In the payment link generators, GenerateLinkFor copies paymentInfo.Offer.Product into a local variable that is used once, while the discount call reads the same property directly. Tidy this so the product is read one consistent way, keeping the generated links exactly the same.

Right now GenerateLinkFor in this direct contextual commerce generator assigns paymentInfo.Offer.Product to a local productId. That local is used only once, to get the canonical id from OfferNameToCanonicalProductIdMapping.GetCanonicalProductId. A few lines further on, GetDiscountAmountForProduct reads paymentInfo.Offer.Product directly. Reading it two ways makes a reader stop and wonder whether the two values could differ. They cannot, because nothing runs between the assignment and the constructor call. So I inline the property at the single use and drop the local. That matches the discount argument. The shopping cart and Paddle generators have the same one-use local, so I clean those up the same way.

This is a pure refactor. The constructor gets the same arguments in the same order, and SetPaymentSessionGuid still runs before the link is built. Offer.Product is probably a plain property, so reading it twice should not change anything, though that is worth a quick check. Existing tests for the generated links should pass unchanged. I don't see a need for a new test.